The combat tests boot the game once and share it across every test in the class. Each test has to remember to destroy its arena, loot or fighters at the end, and anything it forgets, plus lingering state such as stamina, cooldowns or held input, carries into the next test. Results can then depend on test order. The story and menu tests each keep their own copy of the same boot and teardown code. Every combat test should instead start from a freshly started game, the same way the other hosted tests do, so that no test can affect another.

Today `CombatGame` is an `IClassFixture`. Its constructor points `GAME_DATA_DIR` at a temp folder, loads "boot", runs a fixed 360 frames and calls `StartGameplay(false)`. Its `Dispose` empties the screen stack, destroys the root objects, resets the time scale and deletes the folder. Because that teardown only runs once for the whole class, each test ends by tidying up after itself: destroying the arena, the dropped coins, or the attacker and defender. `StoryTests` and `MenuGame` carry near-identical copies of the same boot and teardown code. The shared base, `HostedGame`, already exists, so the duplication has no reason to stay.

I am making `HostedGame` the one place where a game is started and ended, one run per test. Its constructor first quits whatever the previous test left. That means every object including those kept across scene loads, an empty screen stack, normal time scale, no axis held, and the random numbers reset to their seed. It then creates the saves folder and, unless told not to, loads "boot". Loading waits until the Director exists, has finished loading and has a screen on the stack, rather than running a fixed frame count. `Play()` calls `StartGameplay(false)` and runs two frames. `CombatTests` then just derives from `HostedGame` and calls `Play()` in its constructor. `Player` is already a static on the base, and `Health` becomes one, because story tests need it too. `WalkIn` can become static as a result.

I prefer quitting at the start of each test over keeping a class fixture with stricter cleanup. Cleanup at the end only covers what someone remembered to destroy. Resetting at the start guarantees the state no matter how the previous test failed. It costs a boot per test, which I accept. With this in place, the trailing `DestroyImmediate` calls in the combat tests become redundant and can go.

Two assertions need rethinking under a fresh game. In the hammer test, the check that a refused press leaves stamina at exactly `stamina - 10` assumes stamina does not move between the hit and the refused press. Stamina begins to recover after its rest, so an exact value is brittle. I will re-read `CurrentStamina` just before the refused press and assert it has not dropped. That still proves the press spent nothing. The loot test counted every `item_coin_pickup` in the scene and expected 2. In a freshly loaded level, the level's start has a coin of its own, so I will count only coins within 5 units of the arena.

The other test classes follow the same pattern. `StoryTests` derives from `HostedGame` and loses its own constructor, `Dispose` and `Player`. Its `NewGame` no longer loads "boot" itself but clicks through from the main menu that the base has already shown. `MenuGame` becomes an abstract `HostedGame` that closes the main menu, starts gameplay and walks the player. `Menus.Quit` goes away, and `MenuTests` inherits from `MenuGame` instead of using it as a class fixture. `HostedGame` takes a `start` flag for tests that must write saves before booting. The saves path becomes protected `Saves` so those tests can reach it. The files of those tests still need a look to use it.

The tests should pin down that each combat test passes alone and in any order. The hammer move should spend stamina, deal `stats[Stat.Damage]` and refuse a press during its cooldown without spending anything. A kill should drop exactly two coins at the arena and disable its walls. Facing should decide whether a blow lands.